Three table scenes (blackjack, the poker bonus table, and one more game scene) each wire their chat and invite panels' tab-button highlight texts with the same five assignments. Keeping these copies in sync is error-prone. The wiring should be shared so every table sets these texts identically.

Right now the blackjack setup gets its ChatController from "_chatController" and its PanelnviteController from "_invitePanelController". It then assigns `_actionText`, `_chatTextHightlight` and `_actionTextHighlight` on the chat, and `_friendTextHighlight` and `_lobbyTextHighlight` on the invite panel, each through HighlightText. The poker bonus scene and another game scene repeat exactly these five lines. The only thing that varies between scenes is how the two controllers are found: the other game scene reads "_panelInvite", for example. So the lookups stay in each scene, and only the text wiring moves into one static helper in GameScenes, TableTabs(chat, invite). Each scene then calls it once both controllers exist.

The misspelled `_chatTextHightlight` and the field-name strings have to stay exactly as they are, because HighlightText finds the part by that name. A test should check that, in each of the three scenes, all five highlight fields come back non-null after setup.